The long SQL statement that sets up the BlueTicket tariff (event 900) is pasted word for word into more than one test. RegrasTests and TrabalhosTests both carry a copy. Any change to that fixture has to be made in every copy, and the copies can drift apart. The tests should set up this tariff from one shared place.

Today Bilhete_BlueTicket_e_validado_no_servico_e_importado and a test in RegrasTests each call Exec with the same three statements. The first inserts a TiposTitulo row with code 'B'. The second inserts a 'BlueTicket' Tarifas row with export code '900', valid from 2020 to 2099. The third links the two through TarifasLinhas using MAX(IDTarifa) and MAX(IDTipoTitulo). That is a fixture tied to the event 900 in the BlueTicket stub's bilhetes.txt. If the stub or the schema changes, every copy has to be found and edited.

The shared test helper class already holds static fixture builders such as NovoCartao. I'll add a parameterless static NovaTarifaBlueTicket beside them, with a summary that points at the stub file. Both tests will call it instead of their inline copies. The SQL stays exactly as it is, so the behaviour should not change. That includes the MAX-based linking, which depends on the tariff and ticket type just inserted having the highest IDs. The existing assertions on "Bilhete Válido : Entrada" and "Bilhete Inválido : 1 Entradas" should still pass unchanged, and they are the check that nothing moved.